The XML doc comments on FilterNegativeLinks and HasNegativeLinks refer readers to an external tracker item ("согласно АКТИВ 12843"). That reference means nothing to anyone reading the code and clutters the documentation. Separately, both methods name their loop variable url even though the parameter and the concept are "links", which makes the code read inconsistently. The comments should describe the parameters on their own terms, and the naming inside both methods should match the links vocabulary. Behaviour must stay exactly as it is.

FilterNegativeLinks returns an empty result path for a null array (its null check's body lies outside the lines I'm changing). Otherwise it walks the array, skips entries that Misc.IsStringEmpty reports as empty, and collects those that do not start with "-". HasNegativeLinks walks the array the same way and returns true on the first non-empty entry starting with "-". It has no null guard, and its existing comment says callers must pass a non-null array. Both parameter docs say "Позитивные ссылки согласно АКТИВ 12843", and the HasNegativeLinks summary ends with "согласно АКТИВ 12843; иначе возвращает false."

I'm removing the ticket reference from those docs. In the summary, only the "иначе возвращает false." part survives on that line. I'm also renaming the foreach variable from url to link in both loops so the variable matches the parameter name. I'm doing only that rename, not a larger cleanup such as rewriting the loops with LINQ or adding a null check to HasNegativeLinks. A rename plus doc edit cannot change behaviour, while adding a null guard would alter what callers see today.

Nothing outside the method bodies changes except the doc comments: signatures, the "-" prefix test and the empty-entry skipping all stay the same, so callers need no edits. Any existing tests should keep passing untouched. Useful coverage would confirm several things. Empty entries are dropped, so the output can be shorter than the input. Entries starting with "-" are excluded. HasNegativeLinks ignores empty strings and returns true only when a "-"-prefixed entry is present.